The app code casts the shared state source to ILuna every time it needs Luna behaviour. This happens when the Luna boarding plug page is built and in the tray's Luna simulation menu. Each cast is noise and can fail at runtime if the assumption behind it breaks. The wanted outcome is that these call sites use the state source directly, with no casts. A few unclear local names should also be tidied so the code reads plainly.

Right now both Luna-style boarding branches in StargateApp build UI.Luna.PlugPage with `(ILuna)StateSync`. In SysTrayController the simulation menu calls MockPlugged, MockShouldReplug and MockStreamable through `((ILuna)AppRef.StateSync!)`. A comment there admits the cast depends on the menu only existing when the source really was an ILuna. That is an unchecked assumption made at several places. I would rather the type of StateSync carry it, so the compiler checks it once. StateSync's declared type probably already exposes, or is being changed to expose, the Luna members. Removing the casts only compiles if that holds, so I still need to confirm StateSync's declaration and PlugPage's constructor parameter. LunaDeviceSetupPage already takes StateSync without a cast, which suggests the direction is sound.

While I'm here, I'm tidying names that mislead. The diagnostic report result becomes reportPath, because ResultsPage is handed a path rather than report contents. The tray's systemInfo item becomes about, to match DesiredInteraction.About. The WFTrayIconSource alias gives way to the plain System.Drawing.Icon. None of this should change behaviour. A test should check that the simulation menu items still reach the mock methods, and that the plug page still builds in both boarding branches.